The default captcha client leaks resources. Every call that fetches a new captcha creates an HTTP client and never disposes it, and both the fetch and the validate calls leave their HTTP responses undisposed. Under steady traffic this holds sockets and buffers open longer than needed. Each request should release its client and response once it finishes, and callers should see no change in behaviour.

GetCaptchaAsync builds a new HttpClient with the base address, adds the JSON Accept header, posts a CaptchaRequest to _apiCreateAddr, and then reads the result. Neither the client nor the HttpResponseMessage is ever disposed. The validate method already wraps its HttpClient in a using block, but its response from posting to _apiValidateAddr is also left open. The response owns its content stream and the underlying connection, so leaving it undisposed ties up resources until finalization. The undisposed client in GetCaptchaAsync makes this worse.

The smallest fix is C# 8 using declarations on the client in GetCaptchaAsync and on both responses. That keeps the method bodies flat, and everything is disposed when the method returns, after the content has been read. A shared static HttpClient would be the bigger improvement, but it changes the class's lifetime model, so I'm leaving it for now. I need to confirm the project's language version allows using declarations. I also need to check that nothing returns or holds onto the response or its content past the method. A test should check that both methods still return the same results for successful and failing responses.